The EMG differential training page no longer builds against the current graphing and client code. It still refers to the old secondary temperature graph types, to status names on StatusAlert, and to several namespaces that the rest of the project seems to have moved away from. Sibling pages such as EMG sum, 2-channel EMG, temperature and custom have already been brought up to date. I want this page to compile again. It should keep picking the Celsius or Fahrenheit secondary temperature graph from the client's scale, and it should show and hide the "EMG not available" warning exactly as it does today.

Today the page builds its secondary temperature graph from MultiUserGraphConfig.Type.TemperatureSecondaryC or TemperatureSecondaryF, depending on whether SVClient.instance.CurrentTemperatureScale is Celsius. The sibling pages now select TemperatureCelsiusSecondary and TemperatureFahrenheitSecondary, so the old names have probably been renamed away. I'll switch to the new pair and keep the same Celsius test. The scale is read only once at build time, so a later scale change still depends on the page being reloaded. The usings for UniExtensions, OldPSSystemClientIFC, PSSystemUIControls, TeldeTix.Plots and WindowsInterop look like leftovers that likely no longer resolve or aren't needed. I'll drop them, then confirm nothing in the file still uses a type from them.

The warning logic compares StatusAlert.GetStatusAsPausing() against StatusAlert.USING_PLAY_STATUS and StatusAlert.DONT_CARE_STATUS. The EMG sum page already compares that same kind of result against the plain values 1 and -1. I'll follow it so both pages read the same: 1 where the play status was meant and -1 for don't-care. A cleaner choice would be to point at whatever named members StatusAlert now exposes. But the sibling page has settled on the raw values, and matching it keeps the two pages consistent. The risk is semantic. I still need to check that the old constants really held 1 and -1, or the show and hide conditions would quietly flip.

The behaviour to keep is this. The warning appears when the sensor is missing and either feedback is stopped or the status is 1, and needShowWarningMessage allows it only once. When the status is -1 and feedback is running, an open dialog is hidden and the flag is reset. A test should cover four things. The page should compile. The Celsius and Fahrenheit scales should each give the matching secondary temperature config. The dialog should open once under the stop and play-status conditions. It should close and re-arm under the running don't-care condition.